When the RheoGuide folder location is saved from the options dialog, the Methods, Geometry, Data and Templates subfolders are taken from the text of the dialog's location labels, not from the folder location that is actually stored and used for the config files. If those labels are empty or out of date, the folders end up in the wrong place or the save fails as an invalid path. Also, if writing the config files fails on first use, the next save never copies the default methods and templates.

Right now the save path reads methodPath, geoPath, dataPath and templatePath from methodLocationValueLabel, geometryLocationValueLabel, damelvoTorLocationValueLabel and templateLocationValueLabel. Those labels are filled by SetSubfolderPaths from the filtered text. The existing comment already admits that if GetFullPath failed there, the labels are empty, and CreateDirectory("") throws into the invalid-path branch. So the folders depend on display state rather than on newFolderLocation, which the config files and the stored setting use. I build each path with Path.Combine(newFolderLocation, ...) using "Methods", "Geometry", "Data" and "Templates". That puts all three consumers on one resolved value. I keep the labels as display only and do not try to re-sync them before reading.

The second problem is first-use detection. firstMove is true only when this call creates the Methods folder. If a config file write then fails, the catch reports the error and returns false, but the new Methods folder stays. On the next save it already exists, so firstMove is false and the defaults are never copied. In that catch I delete methodPath when firstMove is set, and I update the comment that describes the old behaviour. Directory.Delete without recursion is enough because nothing has been copied into it yet. It would throw if something else had put files there, and that is probably worth a look.

Tests should check that the subfolders are created under newFolderLocation even when the labels are blank. They should also check that a forced config failure on first use leaves no Methods folder, so that a later successful save copies the defaults.